The file in the Infragistics.Prototypes.Documents.Views.Tasks namespace, like several of its neighbours, carries using directives for namespaces it no longer references. They clutter the header, hide the file's real dependencies and add noise to IDE warnings. The header should list only the namespaces the code actually uses.

The header imports namespaces that this file probably no longer draws on: Infragistics.Designers.SilverlightService, Infragistics.Prototypes.Documents.Views.Layers, Infragistics.Prototypes.Documents.Views.Tasks.SceneInteraction and Infragistics.Prototypes.Model.Views.Line. Leftover directives like these accumulate as code moves around. They make the file look coupled to Silverlight services, layer views and line models when it probably is not. I am doing the same cleanup in the adorner, policy, service and view files at the same time, so the dependency picture comes out consistent across the project.

Deleting only unused directives cannot change behaviour, but it can break the build. A directive may be the only thing bringing an extension method or a type name into scope. Before deleting each one, I need to confirm that nothing in the body resolves through it, including implicit extension-method lookups. Directives that still resolve types, such as Infragistics.Prototypes.Model.Views and System.Windows, stay. No new test is needed. A clean compile with no new warnings is the check.